Every touch control (pads, throttle, buttons, steering wheel) reports its touch state through a plain integer: 0 for untouched, 1 for just pressed, 2 for held or moving, 5 for released. The numbers mean nothing at a glance, and each control hard-codes them separately, so they can easily drift apart. Each state should have one shared, readable name that all controls use, with the values kept as they are.

In this vertical pad, `status` starts at 0, `ResetPad` sets it back to 0, a touch beginning inside `touchZone` sets it to 1, a tracked finger that is moving or stationary sets 2, and any other phase for that finger sets 5 and snaps the knob back to `mobilePadYcenter`. The same literals are repeated in the XY, horizontal, throttle and generic pads, both button classes and the steering wheel. Some of those, the horizontal pad and the wheel, branch on `status == 0` in `Update` to ease back to centre. Any comparison like that depends on every writer using identical numbers.

I'll refer to shared names on the existing `Config` class (touchNone, touchDown, touchMove, touchUp) instead of a per-class enum. `status` is a public int that other code probably reads, and keeping it an int with the same values means those readers keep working. The comment about "Status 5" should name the state rather than the number. Behaviour must not change, so the constants have to hold exactly 0, 1, 2 and 5. A test should check that the sequence Began inside the zone, Moved, Ended produces touchDown, touchMove, touchUp and that `ResetPad` returns to touchNone. Outside callers that compare `status` against raw numbers still need a look.